On the render settings track, animating more than one skybox material property gives wrong results. Only the first property the track touches gets its real starting value from the skybox. Every later clip blends from a wrong base: another property's value, or zero when it is the first float after a color. For example, a tint clip followed by an eased-in `_Exposure` clip makes exposure start from the wrong level. Each animated property should blend from its own value as it was on the skybox before the timeline changed it, whether the property is a color or a float.

Right now the mixer keeps one `valuesSet` flag, one `floatValue` and one `colorValue`. The first input that reaches `ProcessFrame` reads its property from `RenderSettings.skybox` and sets the flag. After that, no other input reads anything. A second color property blends from the first property's color. A float property that comes after a color property never reads at all, so it blends from the default `new float()`, which is zero. Both `CalculateColor` and `CalculateFloat` get that stale start value, so an eased-in later clip lerps from the wrong base.

I still want to read each value once and not every frame. The writes go into the skybox material itself. If I re-read each frame, I would pick up my own earlier output and the blend would compound. So I replace the single flag and the two scalars with two dictionaries keyed by property name, `floatValues` and `colorValues`. The first time a property shows up, its current value is recorded, and from then on it is looked up by `input.Info.PropertyName`. I keep floats and colors in separate maps on purpose. Then a name used once as a color and once as a float cannot collide, and each map stores the matching type without a wrapper struct. The existing i == 0 direct set and the later lerp stay as they are.

One edge case: the captured values stay for the life of the behaviour, as the single flag did before. Rebuilding the graph probably gives a fresh mixer, but that still needs a look. The test should chain a color clip on `_Tint` with a later eased-in float clip on `_Exposure`, set the skybox `_Exposure` beforehand, and check the blended exposure partway through the ease. That pins down that the float start is read from the material and not left at zero or shared with the tint. The tween and material mixers change alongside this to lerp toward the clip's own target. Their tests move with them.